The member-registration test helper carries its own workaround for Mono writing the sign-in cookie with an empty "domain=", which HttpClient refuses. That cookie fix-up belongs with the site client, so every test that signs in keeps its cookies the same way instead of repeating this code.

Right now the registration helper posts to /Api/Account/UserReg, asserts the response contains "code":0, and then walks every Set-Cookie header containing "domain=;". It strips that fragment and pushes each result into site.Cookies against Site.Url. The workaround is there because Mono emits an empty domain attribute that browsers ignore but HttpClient rejects, so without it the test client never keeps the sign-in cookie. Any other test that posts a login would need the same loop, so it should live with the site client.

I'll replace the loop with a single call, site.KeepCookies(res). Since no other code file changes with this one, that method probably already exists on the site type and needs a look to confirm it applies the same "domain=;" cleanup. The test should still show that a freshly registered user returned by this helper is signed in on later requests.